Input state is reported through a loose top-level State type, while the login cursor has its own FormLoginInputCursor.State with a separate Disable value. Keyboard, the input interface and its users should share one state type, so "not working" means the same thing everywhere.

Right now Keyboard.GetInputState returns the bare State.dontwork in three cases: when GUIBehaviour is not instantiated, when it is not initialized, or when this instance lacks Manager, MessageLbl or its subscription. Otherwise it forwards _input.manager.GetState(). InputInterface, InputImpl_Mobile and LoginInputTool also use that bare State. StopCursor works differently. It checks Cursor.state against FormLoginInputCursor.State.Disable, so the cursor and the input manager speak two separate vocabularies. I could keep both enums and map between them, but that adds a translation point that can drift. So I will move everything onto FormLoginInputCursor.State, with its work and dontwork values. StopCursor then tests for dontwork, and I will update its summary comment to match.

This also means updating the interface signature, the mobile implementation's _state field and every assignment to it, and the LoginInputTool comparison. Any other InputInterface implementation, and any remaining use of the bare State, still needs a check. Tests should confirm that GetInputState returns dontwork in each of the three guard cases. They should also confirm that StopCursor calls Cursor.StopCursor, passing force along, only when the cursor reports dontwork.